When a scripted step presses a button whose handler throws, the run stops with a reflection exception instead of the handler's real error. The real engine logs such an exception and keeps playing. Scripted runs should do the same, so later steps still run and the error stays visible.

Perform finds the handler by reflection. It builds arguments from each parameter's default value, or a zero or null value, and calls method.Invoke. Anything the handler throws comes back wrapped in a TargetInvocationException and unwinds through Perform, which kills the run. The error in the log is the reflection wrapper, not the handler's own exception. I will catch TargetInvocationException only and pass its InnerException to Debug.LogException, as the engine does for a throwing button handler. I will not catch every exception. A failure while building the arguments, or while resolving the method, is a fault in the harness and should still stop the run. The static afterNextFrame list looks unused now, so I will probably delete it, after checking that nothing else in the file refers to it.

A test should pin down two things. A step whose handler throws should leave the exception in the log. The steps after it should still run.